The confirm and cancel appointment calls in the service that posts to the appointments API use unclear local names. The variable holding the server's reply, or the error text, is called `componente`. The encoded request body is called `str`, which suggests a string when it is really a byte array. Other services in the same namespace are getting the same cleanup. These two methods should use names that say what each value is, so the code reads the same across services. Their behaviour, return values and error-message texts must stay exactly as they are.

Both `confirmarAgendamentoConsulta` and `cancelarAgendamentoConsulta` build a URL under `appointments/{code}/` and set up a WebClient with a JSON content type. They turn off Expect100Continue, force TLS 1.2 and encode the incoming status string to UTF-8 bytes. Then they upload those bytes. On success, the response bytes are decoded into a local string and returned. When the WebException carries a response, the handler reads the response body. It builds a Portuguese error message prefixed with either "Erro no envio da confirmação do agendamento: " or "Erro no envio do cancelamento do agendamento: ", followed by the code, " - " and the body. That message lands in the same local and is returned. The comments in these handlers say callers must check for that prefix.

Nothing here is broken. The problem is naming. `componente` is a leftover word that means nothing in this context, because the value is simply the reply. `str` holds a `byte[]`, not text. I'm renaming them to `resposta` and `dados`. Those words describe what the values are, and they match what I'm using in the publisher and media-URL methods of the sibling service. There, `componente` appears around both `UploadData` and `DownloadString`, and `str` only around `UploadData`.

I'm keeping the change to renames only. It's tempting to also fold the two near-identical methods into one shared helper, or to swap WebClient for HttpClient. Either would alter structure and make review harder. The duplication is visible, but it's a separate job. I also leave the `e.Response == null` branch as it is, and the redundant `.ToString()` on `ReadToEnd()`. The same goes for the early `return` inside the `using` block. Touching any of those would mix behavioural risk into what should be a no-op.

The edge cases are all about not altering output. Both error-message prefixes must stay character-for-character identical, because callers match on them. The success path must still return the raw decoded body, and the initial value must stay the empty string. The renamed locals are method-scoped, so nothing outside these methods can refer to them. The `responsebytes` name stays. The `JsonResponse` nested class further down isn't involved. I still want to grep the file to make sure no other member is already named `resposta` or `dados`, so the new locals don't shadow anything.

A test should show that behaviour is unchanged. One case stubs a success reply and checks that the returned string equals the body. Another returns an error status with a body and checks that the result starts with the exact confirmation or cancellation prefix, followed by the code and the body. A compile is the main guard here. Beyond that, a quick run of whatever existing checks cover these calls is enough.